SuperBarChart misbehaves in two ways. Every chart that never sets Series shares one DataSeries, so a serie added to one chart shows up in all the others. A serie whose values are all zero gives an infinite scale instead of drawing anything sensible. Each chart should own its own series, and all-zero data should draw flat bars sitting on the zero line.

Right now SeriesProperty is registered with a metadata default of new DataSeries(). That one instance is created once and handed to every SuperBarChart that never assigns Series, so mutating first.Series.Series leaks into a fresh chart. The fix is to make the metadata default null and assign a new DataSeries in the constructor. I don't want a mutable instance in shared metadata. SeriesPropertyChanged will now fire from the constructor, so it should probably tolerate a null old value. In the layout code, minY and maxY are clamped around 0. When every Y is zero they are equal, dataYHeight is 0 and dataYScale = maxHeight / 0 is infinite. I'll set maxY to 1 when the two are equal, so the axis runs 0 to 1 and zero values map to height 0.

The tests should cover both problems. Show(0, 0) should produce exactly two DataPointItems with Height 0, each with the same Canvas top as the "0" label. A second test should check that adding a serie to one chart leaves a new chart's Series.Series empty.